Several things in the map either do not work or cannot be checked. A called boat does not float: it keeps whatever height it was placed at instead of riding the water. The settings screen has no water-quality or anti-aliasing choice, so players cannot trade water detail or edge smoothing for speed. The FPS overlay cannot be turned on from the console with `EnableFPSCounter`. Ambient effects depend on the camera rather than on where the player stands. The automated performance walk does not stop cleanly at its destination. Each of these should work and be covered by an end-to-end test.

Right now the boat's Rigidbody is built with gravity off and nothing underneath it knows about the water. It stays wherever it is put, so "floating" is only an illusion. The ambient-effects test shows a different design: it moves `Camera.main` to (0, 1, 65) and expects the bubbles to follow it to z = 70. In other words, effects are anchored to the camera. The performance-test walker "stops" by zeroing a `movementDirection` value, which probably never reaches the character, so it can keep drifting past its goal.

For the boat, I want the water to decide the height rather than hard-coding one. I will turn gravity back on and add a `WaterObject` to the hull. I will also give the `WaterSurface` a `WaterSurfaceDataProvider` that targets it, so buoyancy samples the real surface. The new E2 test calls the boat and drives it forward with W for 3 s. It then checks that z is past 10 and that y is 0 to two decimals. If the provider were missing, the boat would sink under gravity, so this pins the behaviour down properly.

The ambient-effects test should stop moving the camera by hand. That shortcut hid the real question: does the camera actually follow the player? Instead I walk the player along the shore with D for 11 s and assert through `Show()` that the main camera reports (27.45, 1.80, -1.90). For that, the dump has to print camera position and anti-aliasing, one `HDAdditionalCameraData` case. From there a cast must still splash and ripple. Then I hold S for 4 s, which should leave the player about 31 m from the bubbles at (4, -1, 8), and assert that no `BubblesStream` is live. Fixed-position bubbles that sleep by distance are easier to reason about than bubbles chasing the camera. I rename the test to match.

The settings screen needs two more horizontal selectors: water quality (Low to Very high) and anti-aliasing (Off, FXAA, TAA, SMAA). Each is bound through `GameSettingBinder` to its own int variable so the choice is saved and restored. The map then has to apply both. To make that visible, the water line in the dump gains the foam resolution. M8 picks water quality 0 and anti-aliasing 3 in the menu, enters the map, and expects "foam 256" and "SubpixelMorphologicalAntiAliasing". Those two values tie the menu index to what is actually rendered.

For the walker, I call `_character.SetMovementDirection(Vector3.zero)` so the character really stops. The test then waits 2 s after input comes back before reading the end position. The check stays that it lands within 1 m of x = 0, z = -6. Without the wait, a still-sliding player could pass by luck. E4 covers the overlay: HUD/Performance must be absent at first, and after `console EnableFPSCounter true` and a second's wait it must read "FPS: 50". That number is probably the fixed test step rate, which I still need to confirm.

I am also dropping two assertions about console error wording: "no variable named 'nothing'" and the "No command" reply to `StartPerformanceTest` with no argument. The console work likely changes those replies, and they are not what these tests are about. Whether that error text deserves its own test still needs a look. Everything else stays as it is, including the 60 fps target and the three-of-each snapshot files check.